The Excel import view model for persons (osoby) is hard to read. It has two fields, `pm` and `PM`, that differ only in letter case. Locals in the SQL-building code have cryptic names (`katr`, `kol`). It also carries redundant allocations, an unused result, a pointless `continue` and clumsy string concatenations. The sibling view model for clients needs the same field rename. I want this file to read clearly, with names that say what they hold. The import, mapping editing and generated Excel query must behave exactly as they do now.

The view model keeps two mapping-dialog fields, `pm` and `PM`. `pm` is whichever `PropertyMappingOsoba` dialog was last opened. `PM` is assigned only when a dialog's `DialogResult.Value` is true, in the file-selection path, the profile-loading path and `EdytujMapowanie_Click` itself. `EdytujMapowanie_Click` checks `PM != null` to decide whether editing is allowed at all. Because the two names differ only in case, it is easy to read one for the other. I'll rename `PM` to `zatwierdzoneMapowanie` ("approved mapping"), which states the invariant the edit guard depends on, and update the comment above the guard. The clients view model has the same pair of fields and the same guard, so it gets the identical rename and the two files stay parallel.

In `WyciaganieDanychWgMapingu` the same block repeats for the main mapping, `Adres`, `AdresyDodatkowe`, `Kontakty` and each `SlownikPW` entry. `katr` holds the " as [...]" alias and `kol` holds the bracketed source column, so I'll call them `alias` and `nazwaKolumny`. I'm deliberately not folding the five loops into a helper yet. A rename alone can't change the SELECT text, while extracting a method would need more care around the shared `iSql` counter and comma logic. That can come later. The dictionary key lookup calls `Keys.Select(x => x.ToString()).ToList()[i]`. The result is already typed `string` and the keys are probably strings already, so the `Select` can go, assuming `SlownikPW` is keyed by string. I'll confirm that at the declaration.

The constructor wraps every command handler in `new RelayCommand(new Action<object>(...))`. Passing the method group directly does the same thing, as long as `RelayCommand` takes an `Action<object>`. I'll check its constructor overloads so the group doesn't bind to something unexpected. The placeholder text for `SciezkaDoPliku` is built from verbatim pieces joined with `+`. I'll write it as one ordinary literal with escaped quotes, taking care to keep the double space before "przycisk", since other code may compare against this exact text. The same applies to the reset in `Wyczysc_Plik`, to `"0/0"`, to `"SELECT "` and to the final error message.

`EdytujMapowanie_Click` assigns `pc.Parametry` and `pc.SlownikPW` fresh instances and then immediately overwrites both with the static ones, so the first assignments are dead. `DialogResult.Value == true` on a non-nullable bool is just `DialogResult.Value`. In the import loop, `lContext` is never read. I'll drop the variable but keep the call to `DajWartosciObiektuJakoListaString`, because I haven't verified that it has no side effects. The `else { continue; }` at the bottom of the per-row catch is the last statement in the loop body, so removing it changes nothing. The progress bar still advances for a failed row before the stop question is decided.

The row-error dialog uses `MessageBoxImage.Hand`. I'll switch it to `MessageBoxImage.Error`, which I believe is the same underlying value in WPF and states the intent better. The `OleDbException` catch variable `excel` reads like an Excel object, so it becomes `oleEx`.

None of this should change behaviour, so the checks are about equivalence. For a fixed `MappingColumns`, including unmapped properties (which format as "[]") and `SlownikPW` entries with key prefixes, `WyciaganieDanychWgMapingu` should produce a character-for-character identical SQL string. Mapping editing must still do nothing until a dialog has returned true, and must open with the current parameters and dictionary once one has. The placeholder path text must match the previous text exactly. A row failure must still show the dialog, advance the bar and continue or stop according to the answer.